When a rental contract is made from the client dialog, every row of the document being issued that has an article becomes a rented article on the contract. That includes rows that were never meant to be rented. Only the rows marked for rental should be attached. The contract should also be built the same way as wherever else contracts are created in the application, so numbering, customer linking and article values stay consistent. Today the dialog builds the contract with its own separate copy of that logic, and that copy drifts from the rest.

Right now `SaveContract` builds the whole contract inline inside its own `UnitOfWork`. It creates a `contratto` with a fresh gid and creation and modification timestamps, and it re-fetches the customer in that unit of work by gid. It copies the start and end dates, the amount, the instalment period and the notes from the editors. It numbers the contract as the max existing `num` plus one. It then walks `_rows`, keeping every row whose `gidArticolo` is not `Guid.Empty`, and makes an `articoloInNoleggio` for each, with `valore` and `valoreIvato` taken from the row's list prices. The only filter is "has an article". So any article row of the document being issued ends up rented, whether or not the user meant it to be. That is the bug.

Contract creation should live in one place, so I'll delegate to `ContractService.CreateContract`. I'll pass it the unit of work, the rows, the customer, the amount, both dates, the notes and the period, and let it decide which rows are marked for rental. I could just tighten the `Where` in the dialog with an extra condition. But that would keep a second copy of numbering and customer-linking logic that already has to match the service, and the two would keep drifting. Before I rely on the service, I need to check that it does everything the inline code did. That means the gid and timestamps, re-fetching the customer in the given unit of work, the max-plus-one numbering, and the article values from `listino` and `listinoIvato`. Otherwise moving the code silently changes what gets saved. I also need to confirm which field on `tmpDoc` actually means "marked for rental".

The service takes an `XPCollection(Of tmpDoc)` rather than a plain enumerable. So `_rows` and the constructor parameter change type, and every caller that opens `ClientDialog` needs a look to make sure it passes an `XPCollection`. The inline code tolerated `_rows` being `Nothing`, and the doc comment still says "if any". The service has to handle a null collection the same way, and I should check that it does.

The service may return `Nothing`, for example when it refuses to build a contract. In that case I return before `CommitChanges`. Nothing is written, `tdoc` stays `Nothing`, and `DialogResult` isn't set to OK, so the dialog stays open rather than reporting a contract that doesn't exist. Because `tdoc` is assigned straight from the service, the caller of `GetSelectedDocument` still gets the new contract on success. That object belongs to the disposed unit of work, as it did before. Rows marked for rental but with an empty article gid, and a null customer, are cases the service now has to cover the way the old code did.

Tests should cover the following. A document with a mix of rows marked and not marked for rental yields a contract whose rented articles are exactly the marked rows that have an article, with the list prices copied. A null row collection and a null customer still produce a contract. The contract number is one more than the current maximum, or 1 when there are none. When the service returns `Nothing`, nothing is committed and the dialog result isn't OK.